When a form has several NE_1 instances, the connection check looks only at the first one. If this form is linked to the second or a later NE instance, it is wrongly treated as not connected. Even when it is connected, the date range is read from the first NE instance, not from the one actually linked. Both should use the NE instance that is linked to this form.

Right now IsConnectedToNE takes NE_1.FormID, gets the first mult number with GetFirstMultNoInForm, and asks FormModel.IsLinkedTo about that single instance. Any link to a later NE instance is missed. The date-building branch further down, under the `ne` flag, repeats the same first-instance lookup before reading fields 187000012 and 187000013. So even a correct "connected" answer can return another instance's from and to dates. The root cause is that "first instance" is assumed in two places.

I'll make IsConnectedToNE walk the instances with GetFirstMultNoInForm and GetNextMultNoInForm, stopping at 0. I'll stop at the first linked one and store its mult number in a new field, multNoNE, the same way multNoNEA is already held. The date branch then reads from multNoNE and doesn't look anything up again. Doing the lookup once avoids two loops that could drift apart. The catch is ordering: multNoNE is only valid after IsConnectedToNE returns true. I still need to confirm that `ne` always comes from that call before the date branch runs, and that a stale value can't leak across records. Tests should cover a form linked only to the second NE instance (connected, with that instance's dates), a form linked to none (not connected), and multiple instances where the link is on the first.